The wrong-password test treats the encryption modes unevenly. For AES it only accepts InvalidPassword and returns early, so the fixed-archive check that a kept archive refuses "wrong" with InvalidPassword for both items runs for Standard only. The AES expectation is also too strict, because the header check can still let a wrong password through now and then. The test should accept the same set of error codes for every mode and run the fixed-archive check for each encryption, not just Standard.

Right now the wrong-password test zips into enc.zip with a freshly random header, unzips with "wrong", and expects two warnings. Each warning may be InvalidPassword, but CorruptData and CRCMismatch are allowed only when encryption is Standard. Then the test returns for anything other than Standard. Only Standard reaches the part that unzips the kept StandardS3cret archive and insists on exactly two InvalidPassword codes. The premise for AES is wrong. Its password check is two bytes instead of one, so a wrong password still passes roughly 1 time in 65,536 per item. When that happens the failure comes later, as CorruptData, CRCMismatch, or a refusal from the AES code. So the AES branch can fail at random, and the check against a kept archive never runs for AES at all.

I'll make the assertion uniform: every warning must be one of InvalidPassword, CorruptData or CRCMismatch, whatever the mode. I considered keeping a per-mode condition, but the odds only differ in size and not in kind, so a single rule states the behaviour honestly. That rule relies on the AES refusal probably being reported as one of those same codes, which I still need to confirm. For the kept archive, I'll replace the single field with a helper that builds the path from the encryption name, lowercased, plus "-s3cret.zip". Because standard-s3cret.zip already fits that scheme, I drop the early return and every mode runs the check.

That makes a fixture necessary for each Encryption member. Each one must hold src/a.txt and src/sub/b.bin, zipped once with "s3cret", and each must be copied into the output data folder the way the existing file is. Those kept archives are what make the final assertion deterministic: their check bytes are known to refuse "wrong", so exactly two InvalidPassword codes must come back for every mode.